Several gameplay paths misbehave only the second time round or while the HUD is hidden. Online, a second kill earns nothing. After storing food, the wolf cannot grab again. A second electric charge cannot be used. A partner's death can open the revive popup or take the lead from a living player. Levelling up adds the wrong health bonus, and can fail during early setup. Joining a clan miscounts members. The harness also loads scenes instantly, which hides loading-time bugs. The job tests should pin each of these, and testers need a way to inspect an object's live values.

The job tests assume a world that is kinder than the game. Scene loads finish in one step, and most features are used exactly once. Many of the remaining bugs only show up on a second use, or while a load is still in flight. So I want each test to take the extra step that exposes its bug. The harness now has a real load time, and "load" answers "loading … (wait to finish)" until the scene arrives. The tests have to wait it out instead of calling OnHomeButtonPress and stepping once. The same applies to the quit test. I bring up the loading UI through "load 2" rather than instantiating the prefab, check that Escape closes it without raising a popup, and only then wait.

In Controller, the online kill counter is kept "one per controller". Once it has fired, no later kill reports XP. I reset it whenever the target is alive, so the count becomes one per kill. The prey test then kills a second deer and expects twice XpKillAnimal plus 25. Storing food never clears isGrabed, so the next Grab is refused. The grab test now stores, kills the deer at -4, 17, and checks that the new carcass hangs from DragPoint. HideTargetButton removes the markers but leaves activeElectricAttack set. That is why the electric test now starts with two charges, spends one, and expects a second press to raise targets again.

setOtherLeader mixes && and ||, so any living partner passes the test. If no partner is left, a dying partner invokes ReviveDelay even though the player is alive. I make the hand-over depend on there being no living Player, with a partner check inside it. The Revive popup looks up "deadPlayer", which is ambiguous once Luna is also dead. I resolve the target through the camera's SmoothFollow target instead, because the camera still follows the last leader. The test kills Luna first. It then expects no popup and the wolf still the only Player, revives the wolf, and checks that Luna stays dead. The restart timing also moves: the wolf survives 4.9 seconds and is gone 0.3 seconds later, once the load finishes.

SetCurrentPlayerSetUp indexes IncresePlayerHealthBy with CurrentLevel, one entry too far, so the level-up test expects 20 + 10 now. It also reaches through PlayerHealth, which is still null if GivePoints runs before the stats area is wired. I read the handler from PlayerStatsSystem directly. The test plays with a short settle, asserts PlayerHealth is null, and still expects health 24. Sleep and mating can level the wolf up while the HUD is hidden. The Level label therefore sits outside the HUD root, and those tests seed XP and expect CurrentLevel 1 afterwards, with isWakeUp set after sleeping.

Clan membership is incremented in Controller before JoinClan runs. I drop that increment, and the test pins ActiveClanMembers at exactly one. Where JoinClan itself counts the member still needs a look. The rival now gets 20 health in the scene. One attack should leave it at 18 and alive, and the new "show" inspector lets the test read that without reflection. The idle-rest test kills a deer and teleports away first, so resting is proven to survive a kill.

For the smaller items, "status" replaces reading Time.timeScale, so the first part of the status line (scene, mode, state) is checked together with the scale. CloseDenView goes through "press", as a player would tap it.